The color camera view keeps and saves the wrong pixels. The frames it holds for saving and for the pixel readout are the camera's reusable buffer, so they get filtered for display and then overwritten by the next shot. Saving a given frame ignores that frame and always writes the stored odd one. In double-frame series each save also writes an extra "Second" file. Hovering over the image before any frame has arrived throws. Saved files and readouts should match the frame the user actually asked for.

Right now the receive loop assigns the incoming `thisImage` straight to `_evenImage` or `OddImage`. That object comes from a pool. It is filtered in place when drawn and the camera refills it later. So whatever the view "keeps" is really a moving target. I'll store a clone of the frame instead. Copying costs one frame buffer per frame. The other fix would be to stop the in-place filtering or hold the buffer back from the pool, but that reaches into the drawing path and the pool's lifetime. A copy keeps the change local. The grayscale view needs the same treatment, plus a bitmap for even frames that gets rebuilt when the size changes.

The save method takes an `im` argument but always passes `_oddImage` to `Help.SaveImage`. It builds the default name from `oddEven` rather than from the frame being saved. I'll choose `frame` as `im` when it is given, otherwise `_oddImage`, and take the odd/even suffix from `frame.oddEven`. With that, a series that hands in each frame in turn writes each one once. The extra second-file write in double-frame mode should then run only when the caller supplies a file name, otherwise a series gets duplicates. One edge case: with no `im` and no frame received yet, `frame` is null. I should check whether callers can reach that.

The mouse readout indexes `_oddImage` after checking bounds, but it never checks for null, so moving over the image before the first frame arrives throws. I'll add the null check to the same early return.

Tests should pin down three things. A stored frame must keep its pixels after the source buffer changes. Saving an even frame must write that frame under the " Second" name. A double-frame series with no file name must write exactly one file per frame.